The wait-for-frame call sometimes returns the wrong frame. When a matching frame arrives and another frame comes in before the waiting caller wakes up, the caller gets the newer, non-matching frame and reads a wrong result code from it. The call should always return the frame that actually satisfied the pattern, even if more frames arrive in the meantime.

The wait method stores the pattern and mask, then checks `isDataInReceivedBuffer()`. If that fails, it blocks on `_waitLineReceived` and afterwards returns `_dataReceived`. In `dataReceived`, every incoming frame overwrites `_dataReceived`. When a frame matches, the event is set and the pattern is cleared, so later frames no longer signal. They still overwrite `_dataReceived`, though. Between `Set()` and the waiter actually resuming, a later frame can replace the buffer, and the caller then reads its result code from a frame that never matched. The comment even promises "the whole last frame", which is exactly the race.

I will keep a separate `_dataMatched` field. It is assigned from `frameData` at the moment of the match, right before `Set()`, and it is what the wait returns. For the path where the buffer already matches on entry, I set `_dataMatched` from `_dataReceived`, so both paths return the same thing. The comment should say "matching frame".

Timeout and abort still throw, so a stale `_dataMatched` from an earlier wait is probably never returned. How the event is reset between waits still needs a look.

A test should deliver a matching frame and then, at once, a non-matching one before the waiter resumes. The returned frame must be the matching one.